The code that refers to data types and PLC models is hard to work with because the same enum members go by different names in different places. Here it is eDataTypeWord and eDataTypeInt; elsewhere UINT/INT/REAL, StandardWord/StandardInt, or single letters W/I/D/L/F. PLC model names carry an "e" prefix. Every reference should use one consistent set of enum member names, so the validation, monitoring and instruction code read the same way and agree with the shared enum definitions. None of the validation results or messages should change.

This file validates operands against PLC model and system version. It switches on GetPLCType() in many places, comparing against members such as eFC5A_C24R2, eFC5A_C24R2C, eFC5A_C24RM, eFC5A_C24RS, eFC5A_C40R2 and eFC5A_D2SR. It also checks rungElement.DataType against EnumDataTypes.eDataTypeWord before the XYFS and related system-version checks. Near the end, two switches map a data type to a short suffix for messages: "(W)", "(I)", "(D)", "(L)" and "(F)".

The problem is naming. EnumDataTypes is referred to inconsistently across the project. This file uses the eDataType* spelling. Other files use UINT, INT, UDINT, DINT and REAL, or StandardWord and its relatives, or bare letters. The data-type members are being settled as Word, Integer, Double, Long, Float and NoDataType. Operand types are moving to a cased form such as Error, and the PLC type members are losing the "e" prefix. This file has to follow, or it stops building once the enums change.

For the data types, the mapping is one to one. eDataTypeWord becomes Word, eDataTypeInt becomes Integer, eDataTypeDouble becomes Double, eDataTypeLongInt becomes Long, and eDataTypeFloat becomes Float. The suffix strings stay exactly as they are, so messages keep showing (W), (I), (D), (L) and (F). I could add aliases to the enum so the old names keep working. I prefer renaming the references, because aliases would keep the very inconsistency this work is meant to remove.

The PLC model labels need more care than a mechanical prefix strip. C24R2, C24R2C, C24RM and C24RS are distinct models, and the code treats them differently. In most switches, C24R2 and C24R2C share a branch, while C24RM and C24RS fall into the default branch next to the C40RM and C40RS cases. In the BCC check, C24R2 gets IDS_INVALID_BCC, but C24R2C is grouped with D2SR and D2SK. Each of the four models therefore has to keep its own member after the rename. If two collapse onto the same name, C# rejects the duplicate case labels. Even if it compiled, the C24R2C behaviour in the BCC path would change. I need to check each renamed label against the enum definition, not just search and replace the prefix.

Elsewhere, other files move Undefined and Invalid to NoDataType, and ERROR to Error in operand type checks. Those touch on cross-reference and monitoring behaviour, and they are probably done in the same sweep. Any remaining use of the old names in files I have not reached still needs a look, since the build will fail on each one.

A build with no errors is the first check, and it also catches duplicate case labels. Beyond that, a test should run each validation method for every PLC model in these switches: both C24 pairs, the C40 variants and the D2S models. It should confirm that inputValidation and the error message match what they were before, especially the BCC result for C24R2 versus C24R2C. A second test should pass each data type through the suffix switches and check that Word, Integer, Double, Long and Float still produce their letters, and that anything else still falls to the default branch.